The alarm tests reach into MainForm's private "ds" DataSet by field name and then pick the "reminder" table by string. This is duplicated in several places and is fragile if the form's storage changes. The tests should get the reminder table through one shared test-helper call.

Right now ShowSeedAlarm and the dismiss test each call Ui.Field<DataSet>(f, "ds").Tables["reminder"]. Both the field name "ds" and the table name "reminder" are magic strings. If either is renamed, every copy has to be found and changed, and a missed copy fails only at run time with a null or a missing key, not at compile time. The seed lookup takes Rows[0], and the assertion after btnOk_Click expects Rows.Count to be 0. Both just need the reminder table.

I'll point both sites at Ui.Reminders(f), which returns that table. This change doesn't make that helper, so I need to check it exists in the Ui helper class and does the same lookup. Other test files probably use the same pattern and would benefit too, but that needs a look. Test behaviour must stay the same: the seed row still shows "Sample reminder", and clicking OK still empties the table.